When a tape finishes on the walkman, the player still thinks it is playing music. It keeps its playing state and periodic noise going until someone presses it again. Once the song has played to its end, the player should stop by itself, the same way a manual stop does.

Right now, starting playback calls PlayOneShot for the play sound and the song and sets isPlayingMusic. Nothing ever clears that flag except another ItemActivate that goes through the stop branch. A one-shot clip gives no completion callback, so once the song ends, Update keeps running the noiseInterval logic as if music were still playing. I'll store the song's length when playback starts and count it down by Time.deltaTime in Update while isPlayingMusic is true. When it reaches zero or below, I call StartMusic(false, false) and return early, so the normal stop sound and state reset happen.

I'm not polling audioSource.isPlaying because the same source also carries the play and stop clips, and it would be harder to drive from a test. The walkman test should pin that a manual stop still clears the flag. It should also pin that after enough frames the last sound played is walkman-stop and isPlayingMusic is false.